Several host test classes each carry their own copy of the same harness: a throwaway save folder, a log, a teardown that puts the engine back to its start, a run through Program.Run that fails on any game exception, and helpers that read or write save tags. The copies have already drifted. Some reset the debug-build switch and some do not, and reading a tag works slightly differently in each. The home screen tests should use the same single harness as the debug console, menu and battle tests, so a fix to setup or teardown reaches all of them at once.

HomeScreenTests implements IDisposable by itself. It creates a save folder under the temp path named "home_" plus a GUID, and a StringWriter for the log. Its Dispose resets Engine, clears SaveDir, LogWriter and SceneBuilder, clears ES2.Folder and deletes the folder. It does not reset Engine.DebugBuild, although DebugConsoleTests and BattleTest do. Its Play joins the commands, calls the four-argument Program.Run, asserts the exit code is 0 and that Engine.Exceptions is empty, and returns the output. It also has a Saved<T>(tag, missing) that returns the fallback when the tag is absent, and a SaveGems that writes the Gems tag. The tag string with its encrypt and password parameters is repeated in both helpers.

The same scaffolding lives, slightly different each time, in DebugConsoleTests, MenuFixture and BattleTest. The cause is copy and paste rather than a bug in one place, so the fix is a single abstract base that all four derive from. That base owns the Save folder and Log, the full Dispose including DebugBuild, a Tag helper, Saved<T> with an optional fallback, a Store<T> writer, and a Play over a TextReader with optional scene, debug and tolerated arguments. I prefer a base class over a static helper because the folder and log are per-test state that xUnit disposes through IDisposable, and BattleTest already exposes Save and Log as protected fields that subclasses use.

For HomeScreenTests this is mostly deletion. The class now derives from the base. Its Play(params string[]) becomes a one-liner that passes a StringReader to the inherited Play. The two File.ReadAllBytes calls use Save instead of _save, and SaveGems(1000) becomes Store("Gems", 1000). Saved is not redefined here; the inherited Saved with its optional missing argument covers the two-argument calls in this file.

Overload resolution needs a check. C# looks in the derived class first, and a StringReader argument does not fit params string[], so the inner call falls through to the base Play. MenuFixture is different: its Play(params object[]) would accept the reader and recurse, so it has to call base.Play explicitly. MenuFixture also had a method called Save, which would clash with the inherited Save field. That is why the writer is named Store and MenuFixture's callers need to be updated; they probably live in other menu test files.

The behaviour should stay the same. The base exception check uses TrueForAll with a predicate that needs tolerated to be non-null. With tolerated left null, it passes only when the list is empty, which matches the old Count == 0 check. The base always calls the six-argument Program.Run, which for HomeScreenTests gets a null scene and debug false, where HomeScreenTests used the four-argument form. I expect the shorter form simply defaults to those values, but I still need to confirm that in Program. The folder prefix changes from "home_" to "game_". Nothing depends on the prefix, because every test gets its own GUID. The home screen tests will now also reset DebugBuild on dispose, which only makes them more isolated.

There is no new behaviour to test. The existing home screen facts are the check. The locked-character test must still find config.db byte-for-byte unchanged under the shared Save folder. The unlocked-selection test must still see the 1000 gems written by Store before the run and buy P3 with them. The debug console, menu and battle suites should pass unchanged as well, to show the shared Dispose and Play are equivalent for each of them.